When a mapping file maps two element types to the same doclet and is exported, the exported file and its "Export Doclets" folder should hold that doclet only once. Re-importing should then bring the mapping file back with both types still pointing at the original doclet location and the doclet restored on disk. Sharing one doclet across types is a normal setup, so the round trip must not drop a mapping, duplicate the doclet, or leave one type unmapped. I want this behaviour covered by a test so it cannot regress.

The existing gallery tests cover exporting and importing mapping files, but I don't see a case where two mappings in one file point at the same doclet. That is exactly where export and import logic is fragile. Export has to copy the doclet into the "Export Doclets" folder once, not once per mapping. Import has to resolve both mapping entries back to the same restored path and not drop the second one. I still need to check how Export and Import deduplicate paths, but a test should pin the behaviour down whatever the internals are.

I'll build the scenario through the real GUI actions. NewMappingFile creates the file, NewMapping maps "Activity" to the shared doclet, and AddExistingMapping maps "Pool" to the same path. After exporting, I check that the exported file mentions "Pool" and that the doclets folder holds exactly one file. Then I undo the three creations and delete the doclet, so the import has to recreate everything from the export. Before importing, I assert that the mapping file is gone from disk. Otherwise a stale file could make the test pass for the wrong reason.

After the import, I find the mapping file by its last segment. I assert that both "Activity" and "Pool" resolve to the original doclet OS path, and that the doclet exists again. For cleanup I delete the doclet, the re-imported mapping file and the temp export directory, then run Refresh on the gallery so later tests see a consistent state. If this fails, the fix belongs in the export/import code, and the test stays as the regression guard.